The log tests set up a fresh form and a second pair of virtual serial devices just to check that a reopened log begins with its tag, even though the existing conversation test already ends with the GPS speaking last and the ports closed. Please fold the reopen check into that conversation test so the suite covers the same behaviour with one device setup instead of two.

The conversation test opens the ports, exchanges messages between the GPS and APP devices (the GPS speaking last with "$GPGGA,4"), closes the ports, and then checks the button text and the gps.log contents after the using block. A separate test, ReopenedLogBeginsWithItsTag, calls ShowForm again and opens Device(40) and Device(41) only to have the GPS speak, close, reopen, speak again and check that the log reads "GPS:$GPGGA,2\r\n". The setup it repeats is exactly what the conversation test has already done, so its extra form and device pair buy nothing. Opening and disposing those devices a second time probably adds cost and more chances for port trouble.

I move the button-text and log asserts inside the using block so the devices stay open. I then click to reopen, let the GPS send "$GPGGA,5", click to close, and after the block assert the log is exactly "GPS:$GPGGA,5\r\n". This still pins down the edge case that matters. The last speaker before closing is the GPS, so if the tag state carried over the reopen, the new log would start without "GPS:". It also shows that reopening empties the previous contents.